In the test host, the world map's four taverns and its task button are never set up, and neither is the Work board's button that shows the held tasks. Tests of the world script, the taverns and the board's task count therefore cannot run. Scripts also cannot swipe.

Right now the scene dispatch calls only SceneWork() for "Work". The world map setup runs StoreWorldMap, RolesWorldMap and WorldMapParts, but nothing wires the taverns or the task button. So when the world script points the guide at "ButtonWorld Task", or opens a tavern, there is nothing there to act on. I'll call two new setup functions, TasksWorldMap(world) and TasksWork(), from those two places. They sit next to the other task-related scene parts in the partial Host class, rather than growing the generic builders, so the task setup stays in one place.

The command reader has tap and drag but no swipe. I'll add "swipe <path> <amount>", splitting the argument at its last space, because the path itself can contain spaces (for example "UI Tip/..."). The edge case is an argument with no space at all: LastIndexOf would return -1 and the Substring call would throw, which I can accept for malformed input. Tests should show the tavern clicks and the task button reacting on the world map, the board button showing its count, and a swipe working on a path that contains spaces.